Cancelling an edit on a BprInstSubProState entity that has never taken an accepted snapshot wipes out its data: afterwards the entity holds no data at all, not even its current values. Cancelling should only restore a snapshot when one exists and otherwise leave the data alone. Also, the default-constructed BprInstSubProState and BprInstSubProActivity comparers should sort by InsId rather than an unspecified column.

The cancel method first calls IEditableObject.CancelEdit on the entity to undo the open edit. It then unconditionally sets entityData to null and only rebuilds it from _originalData.Clone() when a snapshot exists. So an entity with no _originalData ends up with null entityData, which probably breaks any property access later. The comment next to it even says that without a snapshot entityData stays null. The fix is to drop the unconditional null assignment and keep the guarded restore. Nulling first and then lazily recreating data is an alternative, but it would throw away the values that CancelEdit just put back. I'll update the comment to say the entity keeps its data. A test should call the cancel on an entity with no snapshot and check that its properties are unchanged. A second test should check that an entity with a snapshot gets back its snapshot values.

The parameterless constructors of BprInstSubProStateComparer and BprInstSubProActivityComparer leave whichComparison at its default enum value. It is unclear which column that default picks, so I'll set it explicitly to InsId in each. A test should sort with a default comparer and check the results come out ordered by InsId.